Starting the game leaves parts of it unready. GameManager's load sequence never loads the tutorial, the carousel items the menus show, the world map graph or special events, so the menus, map and event screens have nothing to read. Dialogs, missions, achievements, daily challenges, stat tracking and bundle downloads also come up only if something happens to touch them first, so early events can be lost. Scoring can also miss the start of a race. All of these should be set up and listening before play begins.

Right now GameManager's startup registers only a few loaders, such as skynestConfig and the StaticDataLoader, then loads persistent data and answers for each of them. The tutorial, the carousel items, the map node graph and SpecialEventsManager are never added, so GameManager neither waits for them nor starts them. The singleton managers (DialogManager, GeneralMissionManager, AchievementManager, StoryMissionManager, DailyChallengeManager, StatTracker, BundleDownloader) are created lazily on first access. Any event fired before that access goes unheard. I could leave creation lazy and make each caller tolerate a missing instance, but the managers need to be listening from the start, so lazy creation is the wrong fit.

I'll add the four loadables to the loaders list before anything answers, so their completion is counted. I'll call tutorial.Load, carouselItemsInfo.Start and mapNodeGraph.Start alongside the other load calls. CarouselItemsInfo.Start also sets its static instance. SpecialEventsManager probably reports its own completion, but that still needs a check. Then I'll touch each manager's Instance once so it exists early. In the race start coroutine I'll touch ScoreManager.Instance just before RACE_START is posted, so it can hear that event. Tests should pin a few things down. MapNodeGraph.Start should leave a successful answer in GameManager.LoadAnswers and make nodes findable. A DialogTrigger should start its dialog through DialogManager. CarouselItemsInfo should resolve items by name.